The hacker's checks and the tracker's grab are meant to detect nearby objects and players. They often register the player's own collider instead of whatever is actually nearby, so hacking and grabbing fail. The checks should ignore the acting player and find the other collider it overlaps.

Today HackerBehaviour calls Physics2D.CircleCast from transform.position with Vector2.zero as the direction. It uses radius 0.2 when hacking ends and 0.1 while hacking continues. TrackerBehaviour's grab does the same with radius 1. With no direction, the cast only reports overlaps at the start point, and that point sits inside the player's own collider. So the single returned hit is probably the player itself, and the hit.collider != null branches then act on the wrong object. The same three checks go wrong for the same reason, so I want one helper on PlayerBehaviour. It will call CircleCastAll, skip any hit whose collider's gameObject is this gameObject, and return the first other hit, or a default RaycastHit2D whose collider is null.

I could use layer masks instead, but that would mean setting up layers for every prefab. Filtering by gameObject needs no scene changes. One edge case: a collider on a child object of the player still passes the check, which may need a look. A test should place a player overlapping another collider and confirm the hit is the other collider. It should also confirm that with nothing nearby the collider is null.